When text is being placed and I keep zooming out, the edit breaks once the zoom makes the font very small. For example, an 8-point text zoomed below 1/8 no longer stays a movable text object. Zooming should never stop a pending text edit, however far out the view goes. Repeated zooming during text placement also keeps allocating fonts that are never released. Separately, a pasted image that is still movable should keep its correct size relative to the picture after a zoom change, rather than drifting from its true dimensions.

When the zoom changes during a pending text edit, the code builds m_tTextOutFontZoomed from DrawingFont.Size. It scales the size by the new zoom factor with GetValueUpScaled and truncates to an int. At small zooms that truncation reaches zero: an 8-point font at a zoom below 0.125 gives a size under 1, which becomes 0. A Font with size 0 is rejected by the Font constructor, which probably throws, so the edit cannot continue in its text-out state. Each zoom step also assigns a fresh Font over the old one without disposing it, and the cleanup path that disposes m_tTextOutBrush and the pasted bitmap never touches the zoomed font either.

My fix is to clamp the truncated size with Math.Max(1, …) so the font never drops below one point. I keep the truncation so that 12 at 1.5 still gives 18 and 9 at 1.5 still gives 13, and I update the comment to match. I could make the size fractional instead, since Font accepts a float, but that would change rendering at every zoom. The failure only happens at the zero boundary. Before replacing m_tTextOutFontZoomed I dispose the existing instance. In the disposal block I add the same dispose-and-null pattern the brush already uses.

The pasted-image path has a related sizing problem. MouseUp is derived by re-zooming m_tPastedImageSize from the old zoom to the new one, as if that size were stored at the old zoom. The size is probably kept at the image's natural scale and never updated with zoom. In that case re-zooming it is wrong whenever the old zoom is not 1. I will compute the extent by scaling m_tPastedImageSize by the new zoom directly with GetValueUpScaled, rounded through GetIntValueRounded. MouseDown still needs re-zooming, because it is a view coordinate.

The test should set an 8-point text font and start from the original zoom. It then starts a text edit and zooms out enough times to go below 0.125. After that it asserts that the editor is still in the TextOut processing state and that the zoom really fell below 1/8. A check on the pasted image's on-screen size after several zoom steps would also be worth adding.